Many source files across the Revit and ArchiCAD add-in projects carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE/analyzer warnings, and hides real dependencies between projects. The unused imports should be gone without any change in behaviour.

In this Revit view-model file, the header imports Torvoza.Galtenix.Domain.Classes, Torvoza.Galtenix.Revit.ViewModel.Commands.Occurrence and Infrastructure.ORM.CoreModels.Model. As far as I can tell, nothing in the file resolves a type through them. The same pattern turns up in the other files I'm touching: the external command for the model equipment list, several view models, an ArchiCAD dialog and an import executor. Each has leftovers such as AttributeDefinitionSyncing.SyncConfiguration, Frontend.WPF.GridListView and Domain.Services.ExpressionEngine. They are probably residue from refactors where types moved or usages were dropped.

I'm only deleting directives, not reordering or sorting them, so the edits stay small and reviewable. The aliases, such as Application = Autodesk.Revit.UI.UIApplication, stay as they are. The real risk is extension methods or XAML code-behind that resolve only through an apparently unused namespace, and ambiguity that an import was quietly settling. So the check is a clean build of every affected project, with no new errors and fewer unused-using warnings. Runtime behaviour should be identical, so existing tests simply need to keep passing.